The SilTecnologia NFSe processor uses placeholder local names in several places: temp1, temp2 and temp3 in the code that walks from an RPS to its Numero, temp1 again for the IssRetido element, and cods1 for the first service item's internal code. The names say nothing about what they hold. Because temp1 means two different things in two methods, the file is harder to read and review. I want these variables to have names that describe the element or value they contain. Behaviour must stay exactly as it is, including the current exceptions and defaults.

In the method that builds the NotaFiscalServico from an RPS, the code goes down one level at a time. It takes InfDeclaracaoPrestacaoServico, then Rps, then IdentificacaoRps, and stores them in temp1, temp2 and temp3. It then reads Numero from temp3 and passes the result to Convert.ToInt32. In another method, temp1 holds the IssRetido element, and issRetido is set to true only when that element exists and its value equals "1". Later, in the serv builder, cods1 holds Ixvinia_CodigoInterno from the first item under Ixvinia_ItensServico. It is written as cIntContrib only when it is not null or empty. None of these names tells a reader what the variable is. The reuse of temp1 for two different elements in two methods is the most confusing part.

My plan is a pure rename that follows what each variable holds. The three levels become elInfDeclaracao, elRpsDeclaracao and elIdentificacaoRps. The IssRetido element becomes elIssRetido. cods1 becomes codigoInterno. The el prefix for XElement locals matches names already used nearby, such as elServico, and the sibling processors are getting the same treatment: elRaiz, elNfse, elIxviniaSiappa, numeroRpsLido. I considered also collapsing the RPS chain into one Descendants query or adding null checks. I am leaving that alone, because it would change behaviour. A missing level must still throw NullReferenceException on the next Element call, as the existing comment says. A missing Numero must still produce RPS 0 through Convert.ToInt32, and a non-numeric one must still throw FormatException.

The same applies to the item lookup. The Elements call on a missing Ixvinia_ItensServico still throws, and ElementAt(0) on an empty sequence still throws. The null check on lstItensServico never helps, but I am keeping it exactly as it is. Only the variable name changes, and the IsNullOrEmpty guard and the Escapar call stay where they are. For IssRetido, the strict Equals("1") comparison stays, so values like " 1" or "true" still leave issRetido false.

Each renamed local is scoped to its own method, so I need to replace every use inside that method and check that none of the new names clash with existing locals or parameters there. The comments above these blocks describe behaviour, not names, so they can stay as they are. I should confirm that nothing else in the file refers to the old names, for example inside lambdas or string interpolation. The compiler will catch any use I miss.

Tests should confirm that behaviour is unchanged. An RPS with a numeric Numero should produce that NumeroRps. A missing Numero should produce 0. IssRetido "1" should set the flag, and any other value or a missing element should leave it false. A first item with an internal code should emit cIntContrib, and one without a code should leave it out. If golden XML outputs exist from the current code, comparing against them would be the simplest way to confirm that nothing moved.